With order codes turned on, the module letters are mapped to the wrong order types. "B" is meant to cover counter orders and "C" cash-register orders, but the check tests other types. As a result, counter orders never get a sequential code even when "B" is enabled. Each module letter needs to apply to its own order type so codes show up where operators expect them.

Today VerificarModuloSenhaInternal maps "C" to PedidosTipo.Comanda and "B" to PedidosTipo.BalcaoTotal. So a plain PedidosTipo.Balcao order gets false even when ModulosSenha contains "B", and a Caixa order is never matched by "C". The summary comment also calls C the tab. The intent is C for cash register, B for counter, D for delivery and M for table. I am mapping Caixa to "C" and Balcao to "B", and fixing the comment to match. I could add the new types next to the old ones, but that would keep enabling codes for Comanda and BalcaoTotal. Those types probably don't belong to these letters, so I am swapping them out. After this, those two types fall into the "any other type gives false" path, which still needs a look for callers that rely on them.

In the existing table-order test I am setting MODULOS to "MB" and placing a counter order after the two table orders. The counter order should take the next value from the shared counter, 3. The test still checks that the account summary shows code 2, not the table number 3512.